The first-level test checks the score and the displayed "100" after a meteor is shot, but not the floating score effect. It also does not check that finishing level one leaves the universe unfinished. Without those checks, a score popup that never rises or never goes away, or level one wrongly marking the universe as done, would pass unnoticed.

Right now, after the first meteor is hit, the test waits 0.1 and checks that `Session._score` is 100 and that `PuntosDisplay` shows text '100'. It never looks at the `ScoreEffect(Clone)` that appears. I want to find that effect's transform and read its y position. After waiting 1 second, it should have risen by more than 1.5. After a further 0.8 seconds it should no longer show on screen. That pins down both the upward motion and the cleanup, without tying the test to an exact speed or lifetime.

Later, once the level is complete and `_totalScore` 100 is saved, I'll assert that `Session._UniverseOnePassed` is still false. The new last-level tests expect that flag to turn true when level seven is cleared. So this check guards against the first level setting it too early. The rest of the flow, through loading Level2, stays as it is.